The request methods in the location client each build a message, fill its data buffer, and then copy it into a separate CSocketsMessage variable through an explicit cast before passing it to the connection's Send. This covers the bounds, plane list, position, text and event requests. The extra local and cast make every method longer and suggest a conversion is happening when it probably is not. The wanted result is the same messages sent the same way with less noise, so the send paths are easier to read and to keep consistent.

Every outgoing request here follows one pattern: get a message, call GetPDataBuf, Rewind, write the fields (ints for the bounds request, device string, program kind and version for the plane list, plane name plus an empty string for position, and so on), then declare a CSocketsMessage cMsg from a cast of msg and call m_pConnection.Send(cMsg). The cast changes nothing about the object. Elsewhere a SilverlightMessage is assigned straight to a CSocketsMessage variable with no cast, so the message type converts implicitly. Here msg is probably that type or one derived from CSocketsMessage, which makes the explicit cast a plain upcast that the compiler would do anyway.

So I pass msg straight to Send at each call site and drop the cMsg locals. I am not adding a helper to wrap the send step. Each method already differs in how it picks and fills its buffer, and a one-line call is clear enough. The same tidy-up belongs in the logon path, where the message should be built straight into a CSocketsMessage variable. Small redundant locals should also go: the fixed device id and the picture name's space escaping. None of this changes the version code values, the crypt index, or the field order the server expects, and the comments about the layout stay.

The risk is overload resolution. If the connection class has a Send overload that takes the more derived message type, passing msg directly could pick a different method than the cast did. That still needs a look in the connection class before I rely on the change being behaviour-neutral. The buffer writes and their order do not change, so the bytes on the wire should match. A test should capture what Send receives for each request, for example plane list, position and event, and check that it is the same message object with the same buffer contents, in the same field order, as before.